In Player2GongJi, the field holding the attack-charge fraction shown on NPSlider is named just `a`. Anyone reading the update logic has to work out what it means. It should carry a descriptive name so the reload-progress code reads clearly, with no change in behaviour.

Each frame, the update code checks whether `timer` is still below `gongjisudu`. While it is, it stores `timer / gongjisudu` in the private float `a`. Otherwise it sets `a` to 1. It then assigns `a` to `NPSlider.value`. The existing comment already says this is the charge fraction, for example 0.5 at 0.6 s of a 1.2 s reload, but the single-letter name hides it. I'm renaming the field to `npRatio`, which ties it to the NP slider and to its 0–1 meaning.

A local variable would also work, since the value appears to be assigned and read in the same pass. Still, keeping it as a field is the smallest change and leaves any other uses in this class intact, though I should check for references outside the lines I'm editing. The field is private and not serialized, so renaming it doesn't affect Inspector data. I'm doing the same cleanup on `a`/`b` in JiCheBOSSZiDan, renaming them to `px`/`pz`. Behaviour is unchanged, so the thing to verify is that it compiles and the slider still fills from 0 to 1.